The touch add-seeds test, on both phone and tablet layouts, flags every visible element in the menu as covering the close ×, even when it is nowhere near it. The check should fail only when something overlaps the × itself and could block the tap.

Right now the covers list takes every visible element the menu's query returns and drops only those with class dialog-x. The check passes only when that list is empty. So any visible label or container in the menu fills the list, and the test fails for reasons that have nothing to do with the close button. What I care about is whether something sits over the × and would take the tap.

I'll keep the visibility and dialog-x filters and add a test that the element's worldBound overlaps close.worldBound. Overlap alone would still catch the ×'s ancestors, which always enclose it, and its own children, which lie inside it. So I also exclude elements that contain close and elements that close contains. I'll update the comment to match. The on-screen corner check below is probably unaffected. The test should still fail when an unrelated sibling panel overlaps the ×.